The barcode parsing code in BarcodeParser uses misleading local names. The candidate-position list and the two parsed digits are named after the values being tested for, not after what they hold. Rename them so the GTIN scan reads clearly. Parsing behaviour must stay exactly the same.

In BarcodeParser, when the barcode is at least 18 characters, the code walks the character array and records every position where a "0" is directly followed by a "1". These are the candidate GTIN starts. The list is called indexOfGTIN, which reads like a single index. The parsed digits are called zero and one, so the checks become "zero == 0" and "one == 1". That reads as a tautology and hides that these are just the first and second digits of a candidate. I am renaming them to gtinIndexes, firstDigit and secondDigit.

This is a pure rename. The TryParse calls, the comparisons and the bounds check stay as they are. The same goes for the later loop that reads each index and skips candidates where symbols.Length is not greater than index + 17. All three names are locals, so the only other change is updating their uses in both loops. Existing tests of the parse output should pass unchanged. One useful case to pin down is a barcode with several "01" pairs, including one too close to the end. The result should be identical before and after.